Several small helpers in the AppendTracks component declare a throwaway local, assign the computed value to it, and then return it. Examples are the free-run position calculation, the time-to-cover-distance helper, and the road text reader. This makes the code noisier than it needs to be. The wanted outcome is tidier helpers that return their values directly, with every result staying exactly the same.

CalculateFreeRun sets a result vector to Vector3.zero and then overwrites it with the projectile formula. GetUseTime does the same with a float set to 0f before applying the conditional: useDis / speed when a is zero, otherwise the square-root expression. ReadRoadInTxt copies data.text into readData before returning it. In the first two cases the first value is dead, because it is always overwritten before it is read, and in each case the local only adds lines.

I plan to return each expression directly. In CalculateFreeRun I keep the concreteG local, since it names the isDead choice between gravity * 0.3f and hoverGravity and keeps the formula readable. Evaluation order and floating-point operations stay identical. Existing edge cases stay exactly as they are: speed being zero when a is zero, and a null TextAsset causing a null dereference in ReadRoadInTxt. Changing them would alter behaviour, and that is out of scope here. No callers need to change because the signatures stay the same. A test, if one is written, should check that these helpers give the same outputs as before for the a == 0 and a != 0 branches and for both isDead states.